Two procedures in this namespace track the outcome of a stored-procedure call in a boolean named `errore`, yet it starts false and becomes true only when the call succeeds. The name says the opposite of what the value means and invites misreading. Please rename it to match its meaning.

In both places a boolean starts as false, and after cmd.ExecuteNonQuery() returns it becomes true. Nothing in the catch block changes it, so a true value means the call succeeded and false means an exception was caught. The name `errore` suggests the reverse, so any check against it reads backwards. I keep the logic and rename the flag to `exito`, which says what true means. Flipping the value to fit the old name would also work, but it would force me to invert every test of the flag. Renaming leaves behaviour untouched.

I still need to look at every later use of the variable in both methods, including the surrounding branches after the try/catch, and update each one. Any check there has to keep its current sense. The code should compile with no leftover references to the old name. A test should confirm that a successful call still follows the success path and a failing call still follows the error path.